Three Actor bugs need fixing. Priorities set on an actor before it is initialised for gameplay are wiped out during setup. The hit effect shown when an actor takes damage appears at the wrong spot around the actor instead of on the side facing the attacker. Restarting the AI leaves the default attack routine running alongside the new behaviour. All three make combat behave or look wrong.

In the setup method that takes pGameplay, `priorities` is always replaced with a fresh empty list. Any priorities configured earlier, probably through the inspector or by a spawner before setup, are lost, so I create the list only when it is null. The other lists and `enmityList` still reset every time, which is fine because they hold runtime state. In the damage path, `angleToAttacker` comes from `Mathf.Atan2` multiplied by `Mathf.Rad2Deg`, but it is only passed to `Mathf.Cos` and `Mathf.Sin`, which take radians. Converting to degrees puts the effect at an effectively random point on the 0.5 radius. Dropping the conversion is simpler than converting back, since nothing else in that block uses the angle.

The AI restart method stops the idle, chasing, attacking and skill-attacking coroutines by name but not `__DefaultAttackingBehaviour`, so a default attack loop can survive the restart and run twice. I add that stop alongside the others. I'd test three things: preset priorities survive setup, an attacker on +x puts the effect on the +x side, and a restart leaves exactly one attack loop running.